The local dictionary in InitializePlayer is named storeItems1. The name is unclear and reads like a leftover numbered variable. I want it renamed so it plainly matches the Player property it fills. The starting inventory and player defaults must stay exactly as they are.

InitializePlayer builds a Dictionary<ItemType, StoreItem> named storeItems1 and puts two entries in it: Airstrike and HealthKit, each with count 5 and isEnabled true. It then hands that dictionary to the new Player's storeItems field, alongside coins 10, health and totalHealth 100, isDead false and score 0. The "1" suffix suggests a second collection that does not exist in this method, which makes the code harder to read. Naming the local storeItems matches the property it is assigned to, and the initializer still resolves correctly because the left side names the Player member and the right side names the local.

This is a pure rename inside one method. The variable is local, so nothing outside InitializePlayer depends on its name, and I only need to update its four occurrences there. The comment about saved progress overwriting these counts still holds unchanged. A quick test should check that a fresh player still has 5 Airstrikes and 5 HealthKits, both enabled, and the same starting stats.